Several billing and archive classes are cluttered with explicit casts the compiler doesn't need, such as a cast to Func on a lambda passed to Any, or casting null to a list type. They make the code harder to read and review. Remove them without changing behaviour.

In this helper, the property that checks for paid invoices wraps its lambda in an explicit cast to Func<InvoiceOrder, bool>. The call already names InvoiceOrder as the type argument of Any, so the compiler can type the lambda on its own. Dispose also assigns (List<InvoiceOrder>)null to _invoiceOrders, and a plain null converts to the field's type without help. Both casts are noise. The same kind of cleanup runs through other billing files: casts to Control on controls, casts of lists to IEnumerable<int>, and null casts.

I'm dropping only the casts and leaving the logic exactly as it is. The null and Count checks, the AmountPaid > Decimal.Zero test, and Dispose clearing only the list (the counts stay as they are) should all be unchanged. Because each cast is redundant, overload resolution and the compiled behaviour should not change. A test should confirm that the property returns false for a null or empty list and true when any order has a positive AmountPaid, and that it returns false after Dispose.